The local `BinaryFormatter` variables in the QueryCondition save and load code are spelled "formater". The typo makes the code look careless and is awkward to search for. The variable should be spelled "formatter" everywhere, and behavior should not change.

In the save method, the code creates a `BinaryFormatter` named `formater` inside a `using` on a `FileStream` and serializes `this`. The load path uses the same misspelled name. There it assigns a `QueryConditionBinder` to the formatter's `Binder` and casts the result of `Deserialize` to `QueryCondition`. The name is local to each block, so renaming it to `formatter` cannot affect callers or the serialized data.

I'll rename every use in both blocks: the declaration, the `Serialize` call, the `Binder` assignment and the `Deserialize` call. Missing even one would break the build. That makes the compiler the main check. Existing save/load round-trip tests, if there are any, should still pass unchanged. Nothing outside these two blocks should refer to this local. A search of the project for other "formater" spellings is still worth doing while I'm here.